Several local variables and one parameter in the network-config helper have names that say nothing or are misspelled: `ss`, `cs`, `dic`, `doamin`, `confiname`, and a `StreamReader` called `sw`. A reader has to trace each one back to learn what it holds, which slows review and invites mistakes. The region-code helper next to it has the same problem. Please give these names that describe what they hold. Behaviour must not change: the same config is read, the same domain is resolved, and the same dictionary comes back. This is a readability cleanup only.

`GetDomainPort` reads `AppConfigHelper.GetInstance().RealDomainUrl` into a variable named `ss`. It then walks `netConfigs`, looking for a `UrlConfigList` entry whose `Url` equals the given url, and stores that match in `cs`. If the matching entry's `Domain` is empty, `strDomain` gets the real domain URL. When nothing matches, `strDomain` falls back to the same value. `GetMapFile` takes `confiname`, loads the list through `ReadConfig<List<NetConfig>>`, and builds a dictionary named `dic`. Each URL config is keyed by its `Name`, or the entry itself by its `DomainName` when there is no URL list. The result of `GetSettings()` goes into a variable spelled `doamin`. In `ReadConfig`, the `StreamReader` is called `sw`, which reads like a writer.

None of this is a logic fault. The names are simply opaque or wrong, and `doamin` misleads because the value is the settings object, not a domain. I'll rename by meaning: `realDomainUrl`, `urlConfig`, `configName`, `map`, `settings` and `streamReader`. I'm renaming in place rather than restructuring. Collapsing the `Where(...).FirstOrDefault()` into one call, or reworking the loop's fallback assignment, would be a behaviour-adjacent edit. That belongs in a separate change, not in a pass meant to be purely cosmetic. The same goes for `settings`: it looks unused in this method, but removing the `GetSettings()` call could drop a side effect, so I keep the call and only rename the variable.

The region-code helper gets the same treatment. `tempdata`/`t` become `prefix`/`match` in the tax-office lookup, and `bootCode` becomes `areaCode` in the tax-number lookup. The substring bounds, the 15/18/20 length branches and the `"11"` and `"北京"` fallbacks all stay exactly as they are.

There are a few edge cases to check. `map` is not a C# keyword, and the lambda inside `ForEach` captures it the same way it captured `dic`, so it still resolves. I need to confirm no other local or field in these methods is already named `map`, `settings` or `prefix`. Renaming the public parameter `confiname` matters for any caller that passes it as a named argument, so I still need to search the project for `confiname:` before settling on this. The `out` parameter `strDomain` and the method signatures otherwise stay the same.

Since behaviour must not move, any test should pin down current outputs. `GetMapFile` should return the same keys and `ConfigDto` fields for a config that mixes URL lists and bare domains, including duplicate names where the first entry wins. `GetDomainPort` should return `RealDomainUrl` both for an unmatched url and for a match with an empty `Domain`. `ReadConfig` should still deserialize an existing file. On the region side, a 15-digit, an 18-digit and a 20-digit tax number, plus a short tax-office code, should each give the same result as before.